The comments in SupplierRepository talk about "due cheques", but the code they describe filters purchase payments by PaymentMethod.Credit. Someone reading them would think the supplier balance comes from unpaid cheques, not on-credit purchases. The comments should use the same words as the code.

GetEntriesAsync builds one credit line per invoice by summing PurchasePayments where Method == PaymentMethod.Credit. The comment above it calls these "due-cheque payments". The balance doc comment does the same: its worked example starts from "1000 in due cheques", then takes off a 200 return and a 300 Payment-kind payment to reach 500. The arithmetic is right, but the label names the wrong payment method. Cheques appear to be a separate method with their own status tracking, so the wrong label could send a reader looking for cheque logic in the wrong place.

Only the wording changes. I replace "due-cheque" and "due cheques" with "on-credit" and "on credit" and keep the example numbers, since 1000 − 200 − 300 = 500 still holds. The query does not change, so there is nothing new to test. The supplier tests that check balances, for example a 40 balance after a 5 × 8 purchase, should keep passing.